In the layout designer's texts view, picking a profile in the profile combo box refreshes the text list, but the form's selected profile stays on the old one. Also, pressing Delete Text with a non-text node selected should simply do nothing rather than fail.

The profile combo's selection handler returns early when events are locked. Otherwise it calls UpdateTexts, but it never stores the new choice in SelectedProfile. Any code that reads SelectedProfile probably keeps seeing the previous profile. Before calling UpdateTexts I set SelectedProfile from cbProfiles.SelectedItem, using an "as" cast to Profile, so that UpdateTexts and later actions see the current choice. A null or unexpected item gives null instead of throwing. I still need to check how the SelectedProfile setter and UpdateTexts handle null.

btnDeleteText_Click returns only when no node is selected. Its summary admits that the cast assumes a UserText node, so selecting a group or profile node probably throws. The fix widens the early return to also cover a node whose Tag is not a UserText, and the summary should say so. I prefer this guard to catching the exception, because it avoids showing the wait cursor for nothing. Tests should cover changing the profile and then reading SelectedProfile, and deleting with a non-text node selected, which should change nothing.